Two things are wrong with the home screen's browser. First, if the net or game address in the ini file is left empty, every page counts as a net or game page. Esc or Backspace on any page, even the settings page, sends the UI home, and most navigations bounce straight home too. An empty value should match no page. Second, pages loaded from the configured net or game addresses can call into the form through window.external. Only the program's own local UI pages should have that access.

Right now, in the key handler and in webBrowser1_Navigated, a page is treated as a net or game page when the lowercased URL contains netMC_net or netMC_game after quotes are stripped. IndexOf with an empty string returns 0, which passes the "> -1" test. So an empty ini value matches every URL. In the key handler that means Esc or Backspace always navigates to goHome.html. In Navigated it means every page goes home unless PlayMediaType is 4 or 5. My fix is to require each stripped value to be non-empty before its IndexOf test counts, in both places. I'm keeping the two conditions parallel rather than pulling out a helper, so the edit stays local. Whatever the net and game values hold, the same setting applies to both the key path and the navigate path.

For the scripting bridge, the form is probably set as ObjectForScripting once, so any page the control loads gets window.external. The program's own pages all live under g.UIDir, so they are local files. I'll set ObjectForScripting on every Navigated event: this when e.Url.IsFile is true, null otherwise. It has to be set at the start of the handler, before any redirect home, so that a page that is only briefly loaded is still covered. I'm checking IsFile rather than matching against the net or game prefixes. A prefix check would miss outside pages that match neither address, and IsFile also covers the error-page redirect. Anything in other files that relies on window.external from a remote page still needs a look.

The test should check several things. On a net page with PlayMediaType 4, the page stays and ObjectForScripting is null. After Escape, the UI is home and ObjectForScripting is the form again. A missing local page still goes home. With both values empty and PlayMediaType 1, loading setting.html and pressing Escape must not navigate home.